Two bugs need fixing. The same-colour check for a generated bear row never looks at the slot at linePos itself, so a row whose last slot repeats an earlier colour can pass when it should be rerolled. The bubble bounce effect also dereferences bears that can be null. Rows should follow the colour-repeat rule across every slot, and the effect should skip missing bears instead of failing.

The colour-repeat counter starts its outer loop at templineNumStart + 1 and stops at i < linePos. The comment above it says it counts every later slot up to linePos. Because of the exclusive bound, the slot at linePos is never compared against the slots to its left. A duplicate in that last position goes uncounted, and a row that should return -1 and be rerolled is accepted. Making the bound inclusive matches the comment. The inner loop over j < i stays as it is. What a test should pin down is a row whose only repeat sits at linePos. With fewer than maxLineCount slots it must be rejected, and at full width that repeat must count toward the allowed two.

In the bounce-fx loop, lineObjs[i] is null-checked, but comingBearInfo.bears[i] is not, even though it is dereferenced for its transform. The bomb-effect code elsewhere already skips null bears and is moving from break to continue on GOGO. So I'm adding a null-bear skip next to the GOGO skip here. That way one empty lane doesn't stop the effect for the remaining lanes.